Argument-name strings and timer names in the internal editor classes come from a cryptically named helper, and different files reach for different helpers (aIC.wCI, egn.ktI, PUT.gzo and others) to do the same job. Anyone reading or maintaining the code can't tell what these calls are for. We want every one of these lookups to go through one clearly named entry point, with the same runtime strings as today.

Today the indicator manager constructors (LineIndicatorManager, SingleTextRangeIndicatorManager, TextRangeIndicatorManager) throw ArgumentNullException with a name fetched by aIC.wCI(217124). The caret constructor does the same with aIC.wCI(27730) for a null view, and it passes aIC.wCI(217142) as the name of the timer it creates through view.vF9().rgh. The lookup works, but the helper's name says nothing about its purpose. Other files do the identical thing through egn.ktI, PUT.gzo, TuW.e4bM, JpR.tX4o and hWQ.pOy, so the same idea is spelled six ways. I'll route every call through a single EncodedStrings.Get and keep each numeric key as it is, so the resolved strings don't change.

I'm not touching the strings or the keys, and I'm not adding a second helper beside the old ones. Either would widen the change and put behaviour at risk. This is a rename of the call site only. The null checks, the field assignments, the timer callback and the FreezeCaret comment all stay as they are. The new accessor has to exist and resolve the same table for every key. Any file that imports the old namespace only for the helper, such as a using U8, can drop that import. I still need to check that nothing else references the old helpers before removing them. A test should pass null to each constructor and assert that ParamName matches what it was before, and should check that the caret timer is created under the same name.